The gloss combo box misbehaves in the style editor. When the reflect type is "none", the gloss selector stays enabled even though choosing a gloss makes no sense. When the gloss list is bound, the combo may briefly show or return the wrong items and values. Gloss selection should be disabled for "none" and should list its options correctly from the start.

When the reflect type comes back as reflectType.rtNONE, the code resets cboGloss to index 0 but sets Enabled to true, so the user can still pick a gloss that has no meaning without reflection. That looks like an inverted flag. The else branch probably enables the combo for the other reflect types, so the rtNONE branch should disable it and keep the reset to index 0.

In the setup that fills glossList (with entries such as rtMIRROR → "Mirror"), DataSource is assigned before DisplayMember and ValueMember. WinForms binds at once when DataSource is set. Until the members are set, items are probably shown as KeyValuePair strings, and SelectedValue can briefly be the whole pair rather than the reflectType key. Any SelectedIndexChanged or SelectedValueChanged handler that fires during binding may then cast the wrong thing. Setting DisplayMember and ValueMember first, then DataSource, avoids this. It is simpler than suspending the handlers during binding.

A test should check three things. The combo is disabled and at index 0 for rtNONE. Its items display the dictionary values. SelectedValue is a reflectType straight after binding.